Entering flag mode hangs the game when no cell on the board is free and non-special, for example late in the tutorial once every tile has been died on or walked. The game must not freeze. Flag mode should still open, and its ghost should stay on the player's cell.

When flag mode opens, it searches outward in rings of growing radius r, starting from the player's current cell, for a cell that is free and not special. Nothing bounds the while loop except `found`. On a board where no such cell exists, r keeps growing and the loop never ends, so the game locks up. After the loop, `Coord` is also taken from `cell.GridIndex`, and that assumes a cell was found.

I will stop the search once r reaches `Mathf.Max(Width, Height)`. Past that radius every ring lies wholly off the board, so searching further cannot find anything. A fixed iteration cap would not track the board size in the same way. If nothing is found, `Coord` falls back to `start`, the cloned index of the player's cell, and the ghost then fades in there. The test should exhaust all free tiles, call `Toggle` on a thread with a timeout, and check that `Coord` equals the walker's grid index.